When a line's price is changed on a sale, the line is re-posted with a wrong discount. The promotion lookup receives the new price as if it were the quantity. The discount should depend on the quantity actually sold, so that repriced lines get the right promotion.

In the repricing branch the code sets the unit's PrecoVenda and Preco to the new value and saves it with Actualizar. It then re-posts the line through Documento.LancarSaidaStock. The discount argument there is computed by DocumentoCentral.GetDesconto(saida.Entrada.Stock, Motor.Carrega.Numerario). Numerario holds the entered price, which is the same value as aumento, and not a quantity. A price of 1000 is therefore treated as 1000 units, so the line can land in a quantity-tier promotion it never qualified for, or miss the correct one.

The fix is to pass saida.Qtdade, the quantity that is already being posted in the same call. I still need to check GetDesconto's signature and how it treats the quantity. A test should reprice a line whose stock has a quantity-threshold promotion and check that the discount matches the line's actual quantity, whatever price is entered.